In the logging service helper that reads the MissingEventsDays and DaysToKeepLogAudits system parameters, the local variables are named systemParameter and systemParameter2. A reader cannot tell which setting each one holds without tracing back to the lookup. I want them renamed for what they hold, with no change in behaviour, so the validation checks are easier to read and review.

GetSystemParameters fetches two parameters from the SystemParameterManager by key, MissingEventsDays first and DaysToKeepLogAudits second. It stores them in systemParameter and systemParameter2. Each one is then null-checked and parsed with Int32.TryParse into its out argument, and an ArgumentException is thrown if it is missing or cannot be parsed. The generic names are the only problem. Matching systemParameter2 to the DaysToKeepLogAudits error message takes a look back up the method, and it would be easy to pair the wrong variable with the wrong check. Renaming them missingEventsDaysParameter and daysToKeepLogAuditsParameter makes each check read on its own, and each name now matches its out parameter and its exception text.

This is purely a rename of two locals inside one method, so nothing outside it needs to change. Both lookups still run before validation, and the exception messages stay as they are. The existing quirks stay too: a missing key reports "not a valid integer", and zero or negative values are accepted. The existing comments explaining this remain accurate, so I leave them alone. Any tests should be unaffected. At most, I would check that the parse and throw cases for each parameter still give the same exception message, which confirms the variables were not swapped during the rename.